The set screen's trade data for cards is a loose placeholder. It has settable, untyped fields, and the requested card ids are dynamic. The cards view and the item views need an immutable, typed record of the trade state, the formatted cooldown and the ids already asked for. A missing id list should count as "nothing requested" and never come through as null.

Right now AlbumSetItemTradeViewData is a partial class with virtual get/set properties. RequestedCardIds is typed dynamic, so nothing checks it at compile time, and any caller can change the data after it has been handed to an item. The cards view's SetTradingState builds one instance from an incoming trade state and a separate requestedCardIds list, then passes that single object to every visible item. A shared object like that is only safe if nobody can change it.

I'll make it a plain class with a constructor that takes TradeViewState, the cooldown string and an IReadOnlyList<int>, and expose get-only properties. A null id list becomes an empty array, so items never need to null-check. I'm choosing read-only over keeping the setters because every caller I know of already has all three values when it creates the object. Any place that still creates it through a property initialiser probably needs updating. A test should check that passing null gives an empty RequestedCardIds and that the values passed in come back out unchanged.